In the match tests, the step that pushes every ring marble out of the ring so the next step captures them is written out by hand four times. Each copy is the same loop over the ring marbles, setting each one's position to the same far point. This makes the tests harder to read, and if the "outside the ring" position ever needs to change, four places must be edited and could drift apart. I want that setup expressed once and reused, so each scenario reads as its intent. No test's behaviour should change.

Right now four scenarios in the match tests each carry their own foreach over the ring marbles, setting transform.position to a Vector3 of 20 on x and zero elsewhere. They cover the human win, the computer's winning captures, the reload after a win, and the shooter leaving with the last marbles. The first scenario loops over a local `ring` array it got from Ring(). The others call Ring() directly in the loop header. In every case the effect is the same: every ring marble (number below 13) is placed well outside the ring, and then a wait lets the game capture them.

I'll add a small static helper beside Ring(), with a comment saying what it sets up, and call it in each place. It fetches Ring() itself. In the first scenario the local `ring` is still needed, because afterwards it looks up the marble numbered 12 to get the winning id. So I keep that local and just swap the loop for the call. Ring() queries Engine.objects each time, so calling it again inside the helper should return the same marbles, since nothing is created between the two calls. I considered letting the helper take an array, but every caller wants all ring marbles, so a parameterless helper fits best. The player marble move in the last scenario is a different object and stays inline.

No new test is needed, since this is a pure refactor. The existing assertions are the check that nothing changed. They expect the mensawon and mensalose prefabs to appear, the save file to be written only on a human win, the 202 items with their attachments after reload, and the handover to the computer.